Several UI tests in this file bypass the interface. They reach into page managers and call their callbacks directly: the expand-pack and edit-team menu switches, the team editor's role and back buttons, the special map's right arrow, the purchase-level box loader and the switch back to the normal map. The tests pass even if a button is missing, disabled, covered or wired to the wrong handler. They should instead reach each page the way a player does, by tapping the real buttons and waiting for the result, so that the navigation itself is under test.

Today the expand-pack and team-edit tests call `PageJobTests.TapTab(1)`, then look up `EquipmentTopBtnManager` and call `ChangeToExpandPackMenu` or `ChangeToEditTeamMenu`, then wait two frames. The team test then calls `RoleCallBack` and later `BackCallBack` on `MonoEquipmentEditTeamPageManager`. The infinite-stage test calls `map.Init` with the special map index and loops `SpecialMapRightArrowCallBack` up to ten times until the world map ID is 0x69. The purchase test calls `LoadPurchaseLevelBoxPage` and `SwitchToNormalMap` directly. None of this proves that a button on screen leads anywhere. The comments even concede it ("as a tap on it calls it").

I'll replace each direct call with a tap on the real control. I'll use the navigation helpers other test classes already have: `PageJobTests.TapTopButton` for the equipment top buttons, `SpecialModeTests.OpenSpecialMap` and `CloseBossHint` for the special map, and `SelectLevelTests.OpenSelectLevel` for the select-level page. These helpers should stay the one place that knows how to tap through those flows. Copying their tap sequences here would drift apart from them over time.

Real taps bring timing problems that direct calls avoided. The role button on the team editor is instantiated, so I'll wait until `RoleButton(Clone)` exists. It probably animates into place, so I'll also give it about twenty frames before tapping, or the tap may miss. I'll do the same before tapping `BackButton(Clone)`. Rather than trusting a fixed two-frame wait for the role box and the purchase box, I'll poll with `Boot.Until` and assign the found object inside the predicate, so the assertion and the lookup are one step.

The special-map paging changes what the server sees. Paging by taps goes past the PvP map, which asks for its log with message 171, so the test has to stub that reply with an empty list. It also stubs 182 as before. The world boss map now shows its explanation hint, and that hint has to be closed before the right arrow can be tapped. So the flow is: open the special map at 0x6c, close the boss hint, tap `RightArrowButton`, then wait until the main world map ID is 0x69. Whether one right tap from 0x6c really lands on 0x69 depends on the map order, so I need to check that against the map data. For the purchase test I'll open the special map at its first page, 0x65, where `PurchaseButton` lives.

Going back to the normal map is now done through the select-level page's back button. I'll wait until `MapGeneralLogicV2.aqll()` turns false and `SwitchMapButton` exists. That function's name is unclear, but the test already asserts it is true while on the special map, so its falling to false should mean the switch happened. Later tests rely on starting from the normal map, so this wait matters.

The assertions themselves stay the same: the capacity and price texts, the two role frames and the leader change, the 141 team confirmation, the infinite-stage hint and ranks, and the purchase rows with their level and hard-coin texts. What the tests should now pin down as well is that each tap reaches its page. Every `Boot.Until` on navigation is an assertion, so a broken button fails at the tap that should have worked, not later in an unrelated lookup.